The gRPC persistence service doesn't build cleanly. Its RPC overrides are spread over several source files, and some methods are overridden more than once. In this file that includes ActualiserTokensConnexions, PurgeLog and EnregistrerPalettesProjet, which collide with other definitions. Call sites also resolve the server project by name through several differently named cache lookups. I want a single definition of each RPC in effect and one consistent way to get a ProjetServeur from a project name, so the service compiles and behaves predictably. The duplicate bodies should stay available for reference rather than be deleted outright.

At present this file resolves the project from the token's NomProjet with ProjectServerCache.GetProjetParNom. Sibling files use ObtenirProjetAuNomDe, ChargerProjetServeur or GetProjetAvecErreur for what looks like the same job: take a name, return a RetourAvecErreur<ProjetServeur>, then TryGetRetour. The class is also being spread across files as a partial ServicePersistanceMySystemServeur. Once those pieces combine, several overrides exist twice. Candidates include ActualiserTokensConnexions, PurgeLog and EnregistrerPalettesProjet here, and VerifierObsolescenceElements, TesterAlerte and LogUndoRedo elsewhere. The compiler rejects duplicate member definitions in one type.

For the lookup, I'll call one name, ProjectServerCache.GetProjet, everywhere. The call sites already treat the result identically, so the error-return paths stay the same. I still need to confirm that GetProjet exists with that return type. I also need to check that the older variants didn't differ in behaviour, for example by loading a project rather than only reading it from the cache. ChargerProjetServeur in particular deserves a look.

For the duplicates, I could delete one copy of each method. But the copies are not obviously identical. PurgeLog here goes through GetPersistanceMySystemService().PurgerJournaux, and the two VerifierObsolescenceElements bodies differ. I'd rather keep the bodies and wrap the redundant ones in #if DOUBLON. That keeps them out of the build, leaves them easy to compare or restore, and nobody should define DOUBLON. Choosing which copy stays live matters. Where the copies disagree, the live one determines behaviour, for instance whether exceptions are caught or surface as RPC failures. I'll keep the copy that matches the surrounding conventions.

Every other file with overlapping overrides needs the same treatment, so that exactly one definition of each RPC remains. A test should confirm the project builds, and that each affected RPC (PurgeLog, EnregistrerPalettesProjet, ActualiserTokensConnexions, VerifierObsolescenceElements) still answers through its surviving implementation. It should also check that an unknown project name still comes back as an error proto from GetProjet rather than throwing.